The field holding MainWindow's update service is named `fzg`. The name says nothing about what it holds, so readers of the update-related partials (options hooks, status bar, install and apply paths) have to trace it back to see what it is. Give it a descriptive name across every partial, with no change in behaviour.

Today the options-page hooks `UpdateStatusText` and `CheckUpdatesNowAsync` read the `ServicoAtualizacao` instance through `fzg`. `UpdateStatusText` returns its `Situacao` or an empty string. `CheckUpdatesNowAsync` returns null when the service is absent, otherwise it awaits `VerificarAsync(true)` and returns `Erro` if non-empty, else `Situacao`. The same field is read in the arming method, `ApplyPendingUpdate`, `InstallUpdateAsync`, `_updateChecker`, `UpdateTrava`, `AtualizarBarra`, `AtualizacaoTexto` and the `Updates` property. The name `fzg` is unclear, so I'm renaming it to `_updateService` everywhere rather than adding an alias or wrapper property. An alias would leave two names for one field.

This is a rename only. The null checks, pattern matches and the single-arming guard stay exactly as they are. The field declaration lives elsewhere and must be renamed in the same change, or the build breaks. I'll grep all partials and any tests that reach the field by name. The companion field `fzH` is also unclear, but it stays out of scope. The existing tests should pass unchanged.